The host can only load two scenes, "diagnostics" and "keys", so the game itself cannot be run or scripted from it. I want a scene selectable as "game" that sets up the real application: map, level loader, screens, dialogs, input block and tutorial. The phone's sensors should still read as at rest in every scene. At exit, objects should be torn down the way the engine does it, so OnDisable and OnDestroy actually run. Scene dumps should stay readable on a scene this large and list only objects that carry text or lead to text.

Today Main turns on Device.Echo, calls Runtime.Start, runs the chosen builder from Scenes, reads input lines until end of input, and broadcasts OnApplicationQuit. The sensor defaults, zero vectors for GetOrientation, GetGravity and the rest on EnvironmentMonitor, are set inside the Scene helper just before root.SetActive(true). The game scene will not fit that helper. It needs several top-level objects, cameras, canvases and an instantiated MapContent, so it has its own Build method and would never reach those Device.Set calls. I am moving the sensor loop into Main so it runs before any builder. Values set before activation still come before any OnEnable or Start reads them. The Runtime.Start call is also being dropped from Main. I should confirm that nothing the scenes rely on now depends on it.

At shutdown, broadcasting OnApplicationQuit alone never fires OnDisable or OnDestroy. The game's components probably save state or unhook events in those callbacks. So after the broadcast I call Runtime.Clear, which destroys every object as the engine does on quit. The ordering matters: OnApplicationQuit first, then destruction.

Show currently prints every active transform, whether or not it has text. With the map, loader and dialog hierarchy that gets very long. I am making it skip any subtree where no component, on the object or below it, exposes a string "text" property. I am also pulling the reflection lookup into a small Text helper so the check and the label use the same rule. One edge case: an object with no text of its own but a texted descendant still prints as a bare name to keep the path. Tests should cover several things. "game" builds without errors, and sensors read "0,0,0" in both the old and new scenes. A dump leaves out text-free branches. OnDestroy runs once input ends.